The ECEF-to-WGS84 conversion computes the ellipsoid's semi-minor axis locally, even though the class already defines a semi-minor axis constant. That constant is documented as unused, so the same value is derived in two places and could drift apart. The doc comment on the 4×4 matrix multiply helper also describes the multiplication in the wrong order, which can mislead anyone composing parent/child transforms. I want one source of truth for the semi-minor axis, no stale comments, and a multiply doc that matches the code. Conversion results must not change.

EcefToWgs84 declares a local `b = WGS84_A * (1.0 - WGS84_F)` and uses it in four places: in the second eccentricity squared `ep2`, in Bowring's starting angle `theta`, in the latitude numerator term `ep2 * b * sin³θ`, and in the polar height fallback `Math.Abs(z) - b`. The class's WGS84 constants block already holds `WGS84_B` built from exactly that expression, yet its summary says it is not referenced and that EcefToWgs84 recomputes it. That duplication is what I want gone. One option is to delete `WGS84_B` and keep the local, but a named constant next to `WGS84_A`, `WGS84_F` and `WGS84_E2` is the clearer home. So the method should read `WGS84_B` everywhere it now reads `b`, the local goes away, and the "not referenced" summary is deleted because it would become false.

Both forms use the same expression from the same two constants, so the conversion should behave as before. `ep2`, `theta`, the latitude seed, the refinement loop and the `1e-10` guard on `cosLat2` that chooses between `p / cosLat2 - N2` and the polar height all stay as they are. The one subtlety is that the constant is folded at compile time while the local was computed at run time. I expect the same double either way, but a test should confirm that results are unchanged.

Separately, the summary on the matrix multiply helper says that treating index `row*4+col` as row-major is the same as computing b·a on column-major arrays. Checked against the loop body, that order is wrong, so I'm correcting it to a·b and keeping the rest of the note about (parent, child) argument order and TransformPoint as it is. This is a documentation-only fix. Tests should cover EcefToWgs84 on a few known points (equator, mid-latitude, and a point on the polar axis so the `Math.Abs(z) - WGS84_B` branch runs) and check latitude, longitude and altitude against reference values.